The webExpress system-check test is harder to read than it needs to be. It carries a result flag that never changes, and the parsed results have a vague name. It should read plainly and behave exactly as it does today, matching its sibling "web" check.

Right now `Execute` sets `successfulConfig` to true and never assigns it again, then returns it at the end. Every failing path already returns false on its own. The first item whose `testStatus` is not "PASS" (compared after `ToUpper`) ends the check. A parse failure, or any other exception, lands in the catch, which sets the generic "Failed to perform system check" message and returns false. So the flag is dead weight, and returning true directly after the loop says the same thing. I also want to rename `testBase` to `results`, since it holds the parsed check results.

I could make the flag meaningful by clearing it and breaking on failure, but the early returns are clearer and already in place, so I'll drop the flag. The "web" variant has the same shape and gets the same edit. Tests should pin down four cases:
- an empty array returns true;
- an all-PASS array returns true, with lowercase "pass" also accepted;
- a non-passing item returns false;
- a non-array string returns false with the generic message.